The host keeps a static reference to the player object that is assigned once during level setup. The "touch" command depends on that cached reference, which can be stale or missing. Touch contacts should always use the player object currently present in the engine.

Right now Host holds a static `player` field. The setup code assigns it from `Make("player")`, and the "touch" command case reads it when it adds a pair to `Engine.contacts`. That ties touch handling to whatever setup last stored. If the engine's object list is rebuilt, or touch runs before that setup path, the stored reference can point at a destroyed object or be null. The engine already tracks its objects in `Engine.objects`, so keeping a second copy here is redundant.

My plan is to delete the static field and make `player` a local in setup, since it is only needed there to attach `PlayerController`. In the touch case I'll look up the object named "player" in `Engine.objects`. If no such object exists, `Find` returns null and the contact pairs null with the collider, the same result the old unset field gave. It's still worth checking whether anything outside this class reads `Host.player`. A test should touch a collider after setup and confirm the contact's first element is the live player object.